Two spots in the BabyMon ghost code use variable names that mislead readers. In UpdateAppearance, the value that sets the sprite's alpha is called "grayNess", and the grey tint is called "colorNess". In the movement code, the local scale copy is named "scal". This is a pure readability cleanup, and behaviour must stay exactly the same.

In UpdateAppearance, `grayNess` is 1 when revealed and 0.7 otherwise. It is clamped to 0..1 and passed as the fourth component of the SpriteRenderer colour, so it is the alpha. `colorNess` is 1 or 0.3 and fills all three RGB channels, so it is a uniform shade. The names read backwards: "grayNess" is not the grey level at all. The comment already says "dim grey (0.3) at alpha 0.7", so I rename them `alpha` and `shade` to match it. In the movement method, `scal` is the copy of localScale whose x sign flips with move.x. A plain `scale` is clearer.

All three are locals, so nothing outside these methods refers to them and no other file needs touching. I keep the clamp and every value as they are, even though the clamp is a no-op for 1 and 0.7. This is not the place to change logic. No new test is needed. Any check of an unrevealed ghost's colour (0.3, 0.3, 0.3, 0.7) and of the sprite flipping when moving right should pass unchanged.